WeldeNor's `Constants` is now a class holding nested types such as `EDataType`, not a namespace, so the old imports no longer build. The config gating-group lookup also walks every mode and returns a group shared by two modes twice. The lookup should return each of the config's gating groups once.

Today this file imports `WeldeNor.Constants` as a namespace. `Constants` is now a type, so that import fails here and in many other files. I'll switch to a static import so the nested enums resolve unqualified. I'll also add an alias so the code that writes `Constants.Something` still binds to WeldeNor's class; that probably guards against another `Constants` in scope, such as one under `Common`. The remaining files need the same import change, and that needs checking file by file.

The gating-group method loops over `config.Modes` and yields each mode's `GatingGroups` without de-duplicating, so shared groups appear more than once. The configuration now keeps its gating groups in one list, the same one `GetAllGatingGroups` reads. Reading `config.GatingGroups` directly is simpler than de-duplicating across modes by reference. It also keeps both lookups in agreement. I'll keep the null-argument guard as it is. Whether `config.GatingGroups` can be null still needs a look. A test should check that a group shared by two modes comes back once, in list order, and that a null config still throws `ArgumentNullException`.